In the Paper class, the private delegate field behind the NewStroke event is named StrokeDocument. That name suggests a document rather than a list of subscribed handlers, which misleads anyone reading the code. Rename it so it plainly describes what it holds, with no change in behavior.

Paper keeps its subscribers in a private StrokeHandler field called StrokeDocument. The NewStroke event's add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove delegates on that field. DrawStroke, which is one-way, copies the field into a local, checks it for null and invokes it. Functionally this is fine. The name just reads as if the field were a document, when it is really the combined invocation list of handlers. I'm calling it StrokeHandlers, which matches the delegate type and says it can hold several handlers.

The field is private, so only the event accessors and DrawStroke refer to it. Those three places are the only ones to update. The public event name NewStroke, the delegate type and the remoting surface all stay as they are, so clients subscribing across the MarshalByRefObject boundary are unaffected. I'll keep the copy-to-local before the null check in DrawStroke to avoid a race with unsubscription. No new test is needed beyond confirming that subscribed handlers still receive strokes.